Two meta-job tests lean on server answers rather than on behaviour the client owns. One checks that a second stamina purchase is refused when too few diamonds are left. The other checks that an unknown redemption key comes back refused. Drop the stamina check. In place of the unknown-key check, cover the client's own handling of an empty key: it is refused with a toast, no request goes out, and no reward window appears.

`BuyStaminaWithoutDiamondsIsRefused` plays the "broke" account through the stamina purchase twice (BuyBtn, then OK in BuyTokenWnd). It expects "钻石不足", a diamond value of "50" and stamina "180/62", so it depends on what that account starts with and on the server's pricing of the second row. `UnknownCDKeyIsRefused` opens CDKeyWnd, types NOSUCHKEY, presses OK and waits for the server's "兑换码无效" toast. Both pin server behaviour. The neighbouring suites are also dropping server-dependent scaffolding, such as the account `Seed` helper and the hand-rolled shell RPC test, so I am probably narrowing these job tests to what the client decides alone. I remove the stamina test outright rather than rework it, because its assertions exist only through the server's reply.

For the redemption key, J32 has a rule the client enforces itself: `SCR_CDKeyMgr.DoCollect` refuses an empty key before any request is sent. The new test, `EmptyCDKeyIsRefused`, opens the window, skips the `type` step, clicks OK, waits 0.8 s as before and shows the screen. It asserts the label "兑换码不能为空" and that RewardWnd(Clone) never appears. Keeping the negative assertion matters: it is what shows that nothing was redeemed. The "badkey" account and the window path stay as they are.